On Linux under Mono, the overlay panel that sits on top of the world map misbehaves. Mono's X11 windows ignore WS_EX_TRANSPARENT, so the overlay covers the map instead of letting it show through. The rubber-band rectangle drawn while dragging a selection also fails, because it relies on gdi32 XOR raster operations that exist only on Windows. Users on Unix should see the map under the overlay and get visible rubber-band feedback when they drag out an area. Windows behaviour should stay as it is today.

Right now OnPaintBackground in the transparent panel is empty. On Windows that lets whatever lies beneath show through. On Mono/X11 the flag is ignored, so the panel paints nothing and looks opaque. For Unix only, I'll draw the siblings myself. For each visible sibling in Parent.Controls that is not this panel and whose Bounds intersect ours, I render it with DrawToBitmap at its offset relative to us. I then recurse into its visible children, adding each child's Left/Top, because a nested child such as the embedded render window probably isn't captured by the parent's DrawToBitmap on Mono. I use Math.Max(1, …) to clamp the bitmap size so a zero-sized control doesn't throw. Checking Environment.OSVersion.Platform == PlatformID.Unix keeps Windows on the native path. There, copying sibling pixels would cost time and might fight the real transparency.

RubberRectangle currently calls Graphics.FromHwnd and uses RubberbandRectangle.DrawXORRectangle, which depends on gdi32. ControlPaint.DrawReversibleFrame is the framework's own way to draw a reversible frame, and Mono implements it. It takes screen coordinates and a normalized rectangle, so I build one with Rectangle.FromLTRB using Min/Max of the corners, which handles drags up or to the left, and map it with RectangleToScreen. Calling it twice with the same arguments still erases the frame, so callers should keep working. A test should open the map and check that the overlay region shows map colours rather than a blank fill.